Every embedded SELECT in this request/action processing code reaches the runtime handle by downcasting the current session to PBSessionBase before reading rtthis. The same pattern repeats in the request-process and ws_elrilin_action objects. The cast ties each query to one concrete session class, so a session of any other type fails at run time and never reaches the database. Queries should get the runtime handle straight from the current session. Each SELECT should keep the same statement text, bind values, output slots, types and sqlca, and callers should see no change in behaviour.

Each SELECT in this file goes through PBSQL.Select. Its first argument is the runtime object, read today as ((PBSessionBase)PBSession.CurrentSession).rtthis. The other arguments are a nested DBStatement built from string fragments and IPBValue binds, the bind array, the lv_outputs array, a PBDataType array and the application's sqlca. Examples are the Count(*) on sr_assigned_to, the esc5_log lookups on sr_actn_reqd_code, the six-column read from sr_requests, the profile count, the status_name lookup and the responsible_code lookup by upper(user_id). The same cast sits in every one of them, and the two near-identical routines in this file repeat them.

The trouble is the explicit downcast. It only works if CurrentSession is a PBSessionBase at run time, and it couples every query to that concrete class. I plan to read rtthis straight from PBSession.CurrentSession. Whether that compiles depends on CurrentSession's declared type exposing rtthis, which is probably the case or is being arranged alongside this work. I still need to check that declaration before relying on it. If rtthis is reachable without a cast, the cast adds nothing but a failure point.

I could wrap the lookup in a small helper and call it everywhere. That would make this generated-style, region-per-line code look different from its surroundings and from the sibling objects, which use the same inline expression. I could also keep the cast and guard it with an `as` check. That only moves the failure somewhere else. A direct property access keeps each call the same length and shape, and it matches what I am doing in c__u_rs_nvo_req_process and c__ws_elrilin_action. The request-process file and one of the ws_elrilin_action files use the fully qualified Sybase.PowerBuilder.Web.PBSession.CurrentSession.rtthis form, and that ws_elrilin_action file goes through DB.PBSQL. Here the short PBSession name is enough because the file already imports Sybase.PowerBuilder.Web.

Nothing else in these calls should move. The statement fragments and bind order have to stay exactly as they are. The comments say so for the sr_requests read: its values feed the "old" side of the audit entries and it must run before the update. They also explain why the officer is the responsible_code and not the login, and why the profile count only matches blank function_code rows when override_ind is 'N'. After the calls that copy SQLCode into ll_count today, it is still copied there, and the output casts back to PBLong, PBString and PBDateTime stay the same. Once the cast is gone, the PBSessionBase name may no longer be used in this file. The using directive should stay for now, since other references could still need it.

The other files have to get the same edit so no call site still depends on the cast. That includes the request-process object and both ws_elrilin_action files, plus anything not yet touched. A project-wide search for "(PBSessionBase)" should come back empty. I expect the compiler to be the main check. If rtthis is not visible on the declared type, every edited line fails at once, which is easy to spot.

A test should run both routines in this file against a known request. It should check that ll_cnt, ls_value, the six values read from sr_requests, ll_cunt, the status name and ls_officer match what the casted form produced, and that sqlca.SQLCode is the same on the success path and the not-found path. The fallback esc5_log query that allows a blank or null function_code should still be reached when the first lookup finds nothing. The audit entries should still record the pre-update values.